The sync service parses the server's "system-status" value into bare numbers such as 12289 and 12298. Nobody reading the code can tell which status each number means. It also risks drifting from the values other sync code uses. The statuses should be expressed by name.

In the polling task's response parser, a "system-status" child is matched case-insensitively against "online" and "offline". The match is passed to retVal.SetServerStatus as the literals 12289 and 12298. Any other text leaves the status untouched. The connection class in the same namespace uses the same literals, plus 12299 for customer-locked and 12303 as the initial or reset unknown value. Nothing ties these numbers together, so a change in one place could silently desynchronize the two parsers. Shared named status constants in otConstValues, reached through the deprecated dortaRia common namespace, fix that for both files at once. The connection class gets the same treatment, including its constructor and reset paths.

The numeric values must stay identical, so behaviour is unchanged. I am only adding the using directive and swapping the two literals here. I'm not adding the customer-locked branch to this parser, since that would be a separate behavioural change. A test should parse "online", "OFFLINE" and an unrecognized value and check the resulting status against the named constants. The unrecognized value should leave the status as it was.